The spacing preferences accept values that are too small. Horizontal spacing can currently go down to 5, and vertical spacing down to 0. At those values the layout probably becomes cramped or overlapping. Both spacing settings should have a floor of 20, and the slider and the numeric field should agree on it.

Today horizontalSpacingSlider and horizontalSpacingField both have a MinValue of 5. verticalSpacingSlider and verticalSpacingField both have a MinValue of 0. A vertical spacing of zero, or a horizontal spacing of a few units, lets nodes sit on top of each other, which is what the request is about. The comment says the slider and stepper write their values to each other. Because of that, the minimum has to be raised on all four controls together. If only one side changed, the two would disagree, and one could push the other below its own limit. So I set MinValue to 20 on every slider and stepper and leave the MaxValue settings as they are.

One edge case is a saved preference below 20, since the Value is initialised straight from preferences.HorizontalSpacing and VerticalSpacing. I still need to check how the controls clamp such a value and whether the stored preference is also corrected elsewhere. A test should check that each control rejects values under 20 and still accepts 20.